When a gateway is added through the Add Gateway wizard, it lands in the tree and is saved but stays disconnected, and nothing appears under it. The user must connect it by hand. A newly added gateway should connect straight away, so its feeders appear without extra steps.

Right now the wizard branch builds a Gateway from the description, IP address and port, and wraps it in a GatewayViewModel that is added straight to Children. It then adds the gateway to Location.Children, calls XmlDatabase.Save and sends the "Gateway added" RefreshCollection message, and nothing else happens. To trigger a connect I need a reference to the view model, so I'll keep it in a local variable. Then I'll call its ConnectGatewayCommand after Save. That way the gateway is already in both trees and on disk before connecting, and anything the connect adds is saved against a stored gateway.

In the gateway view model the connect path resolves IFeederScan, and today the foreach over AllHandhelds does nothing. So I'm also passing the gateway as a resolve override and routing each feeder through a shared AddFeeder helper, which Add now uses too. Insert should call Add instead of staying empty. I'm reusing the existing command instead of duplicating its logic. Whether the command needs its CanExecute checked, and how a failed connection is reported, still needs a look. A test should confirm that after a confirmed wizard the gateway is saved before connect runs, and that scanned feeders appear as children.